The user logon audit report fails whenever it runs. The query it builds is malformed: the operator filter, the date range, the LDBO restriction and the sort all produce SQL that Oracle rejects. The user modification audit also breaks on end-of-day boundaries, because times such as 23:59:59 and 00:00:00 are not accepted. I need the logon report to list every logon in the chosen date range, inclusive of both whole days, with the user's details. It should honour an optional comma-separated operator list and the LDBO restriction, and be ordered by firm and logon time. The modification report should accept full-day ranges.

The logon query in `AuditUserLogon` is assembled by string concatenation, and almost every piece of it is broken. The operator filter becomes `and upper(Logon.Username) in RAVI','LDBO) `, which has no opening parenthesis, no leading quote and no trailing quote. That fragment is then glued directly after `and ( logontimestamp >=to_date ('`, so the where clause opens a `to_date` call that never closes. Even if it did parse, the date bounds use the mask `'MM/dd/YYYY  hh:mi:ss'`. `hh` is Oracle's 12-hour field, so `23:59:59` and `00:00:00` are rejected. The modification queries, which filter on `GSSAPPL_PARAMS.timestamp`, use the same mask and fail the same way.

For the operator list, I quote it properly: wrap it in `('` and `')` and keep replacing commas with `','`, so "RAVI,LDBO" becomes `('RAVI','LDBO')`. The where clause then needs something neutral to follow `and (` when no operator is given, so the optional fragment can attach cleanly. `1=1` does that without restructuring the surrounding code. In every date bound, across both the logon and modification queries, I switch the mask to `hh24` so the start-of-day and end-of-day times are valid. I keep the existing `gsSqldateformat` concatenation and literal text as they are. Changing the way dates are passed into the SQL would be a larger change than this fix needs.

The LDBO-restricted branch has three problems of its own. `username` is ambiguous, because both `gssusers` and `Logon` expose it, so I qualify it as `Logon.username`. After the `LDBO` subquery, the code starts a second parenthesised select with nothing joining it to the first, so it needs `) union (`. The closing has to become `))` so the parentheses balance. That branch is also gated on a private boolean field with an unclear name, and the field is referenced but never declared, so the class doesn't compile. I declare it on the class as a plain `bool`. Where, or whether, it gets set still needs a look. In the unrestricted branch, the sort uses `TIMESTAMP`, a column `gssuserlog` doesn't have. It should be `logontimestamp`, which matches the column the report returns.

The edge cases that matter are the day boundaries. A logon at exactly midnight on the start date must be included. A logon late on the end date, such as 23:30, must be included. A logon at midnight on the day after the end date must be excluded. The same inclusive rule applies to the modification report's timestamps. For a single operator the list is just `('RAVI')`, and an empty operator string has to leave the query unfiltered by user.

There is an alternative I'm not taking. I could rebuild the statement with bind parameters instead of patching the concatenation. That would touch the shared `loLdcommon` adapter and connection handling, so I'm keeping the existing construction and just making it produce valid SQL.

The tests should seed `gssusers`, `gssuserlog` and `gssappl_params` with rows on and just past the range edges. For the logon report, they should assert that exactly two rows come back, via the "Rows returned" message. They should check display names, computer name and logon time, and that the order is by firm and logon time. They should also cover a single operator, a comma list, and the list with the LDBO flag set, and check the `gcConn` state afterwards. For the modification report, they should check both flag settings, the row count, the ordering, and the combined `TYPE` value.